Parse failures in the IFC entity readers are reported through the message handler with an all-caps error severity name, `Messages.Type.ERROR`. That spelling stands out against the usual C# naming style. We want the error severity referred to as `Messages.Type.Error` everywhere it is used, including the generated readers such as IfcSeventhOrderPolynomialSpiral and IfcShadingDevice. The naming should be consistent so callers and readers of the code don't have to remember an odd case for one member. Parsing behaviour and message text must stay exactly as they are.

Each entity reader walks the STEP attribute list in the same way. For each index it takes the string, or "$" when the index is past the end of `data`, and tries to parse it. On failure it clears the success flag, reports through `Messages.Handle`, and substitutes a null `Entry`. In the spiral reader the attributes run from the position select through the constant term. In the shading device reader they run from owner history through the predefined type enum. The severity passed to the handler is `Messages.Type.ERROR`, and that member is what I'm renaming to `Error`.

The cause is only a naming issue. An all-caps enum member doesn't fit C# conventions, so I'm moving the severity name to PascalCase. Every call site has to follow, or the project stops compiling. The reference appears once per attribute in every generated reader. The readers don't even share a layout. Some qualify it as `Obtevia.Messages.Type` (IfcFlowMeter, IfcElectricFlowStorageDevice), others use the unqualified `Messages.Type` (this file, IfcTubeBundle). Formatting and local variable names differ between them too (`s`, `item`, `param`, `st`). A search for `Type.ERROR` that ignores those differences should catch them all. Whatever is left will show up as a compile error anyway.

I could keep `ERROR` as an obsolete alias next to the new name so the call sites move gradually. I'd rather not. Two names for one severity would linger, and the readers are uniform enough to update in one pass. A clean rename also leaves the compiler as the check that nothing was missed. For the same reason I'm not touching the `Handle` signature or adding a helper for the repeated report-and-null pattern. That would be a much larger change for no gain here.

One edge case needs a look. If anything turns the severity into text, for example a log formatter that prints the enum name, or a config or test that compares against the string "ERROR", then the visible output changes from "ERROR" to "Error". The numeric value and the message strings themselves stay the same. The message text keeps the entity name, the id through `ImportIO.ToIfcString`, the expected type and the offending input. Still, I want to check any place that converts `Messages.Type` values to or from strings before I call this behaviour-neutral.

Nothing else in these readers changes. The "$" fallback for missing indices, setting `parsedCorrect` to false, and the null substitutes all stay as they are. Those substitutes are `NotIfc.IfcId.Null`, `0.0` for doubles, and `IfcShadingDeviceTypeEnum.NULL`. Both entities are still built through their public constructors, so they still land in the database even when some attributes failed to parse. The `NULL` member on the shading device enum is also all caps. It belongs to the schema enum, not the message severity, so I'm leaving it alone.

A test should feed a reader a malformed attribute, say a non-numeric value where a double is expected on the spiral. It should check that the handler receives one message per bad attribute with the error severity and the same text as before. It should also confirm that the success flag comes back false and the entity is still created with a null entry in that slot. A build of the whole project confirms that no `ERROR` reference is left behind.